The bossac flashing code produces compiler warnings about exception variables that are declared and never used. One of them sits in a try/catch whose only job is to rethrow the exception unchanged, which adds noise without changing behaviour. Please clean these up so the build is warning-free and the flashing paths are easier to read. Failure behaviour must stay exactly as it is today.

The method that launches bossac wraps its whole using block in a try whose catch (Exception ex) does only `throw;`. That wrapper does nothing: the exception propagates with its stack trace intact whether or not the catch is there. Because `ex` is never read, the compiler warns about it. I'll remove the try/catch and keep the using block as the method body. The null-process check still throws ArgumentNullException, WaitForExit still blocks with no timeout, and only exit code 0 sets fSuccess. Both the process disposal and how exceptions reach the caller stay the same.

In the calling method there are two more catches, one around constructing BOSSAWriter with PeltevanFlasherConfig.BossacPath and one around PeltevanSerialService.PerformArduinoTouchReset. Each writes a Debug line and returns false, and neither reads `ex`. I'm keeping these handlers, because they turn failures into a false return, which is real behaviour. I'll only drop the variable name and leave `catch (Exception)`. I don't expect anything else to need changing, though the other flashing files probably have similar unused variables and are worth checking. The tests to keep or add: a failing writer construction and a failing touch reset still return false, and a bossac launch error still propagates to the caller.